When a switch or slider tile gets a data row whose status or value column is DBNull, it fails to fall back to its "no data" state. Instead of showing the -1 unknown state, it tries to cast the null. A missing reading should display as unknown, just as a missing row does.

Today the tile's UpdateData handles the switch case (2) by checking `dr["status"] != null`, and the slider case (3) by checking `dr["value"] != null`. A DataRow never returns C# null for a column. An empty cell comes back as DBNull.Value, so the check always passes. The `(int)` cast then throws on DBNull and never sets -1. Only a null row reaches the -1 branch. I'll switch both checks to `!dr.IsNull(...)`, which is the DataRow's own test for a missing cell. The other option is to compare against DBNull.Value, but that is clumsier to read and does the same thing.

The test should send a row with DBNull in the status column and expect SwitchStatus to be -1, and do the same for SlideValue with the value column. Between those steps it should put a valid row back in, so that the later null-row check still proves a reset from a real value rather than from an already-unknown state.